The FTP upload settings turn the connection-type dropdown's selected position into a connection mode by comparing it against the bare numbers 1 and 2. Nothing ties those numbers to the project's own connection-mode values, so if the dropdown order or that enum ever changes, the wrong mode is saved without any error. The mapping should follow the project's connection-mode definitions. While there, tidy the nearby expander handlers: drop the redundant nullable cast and give the loop variables clear names instead of "expanderToNeuter" and "e2".

When the FTP destination is built, `comboBoxFTPConnectionType.SelectedIndex` is compared with the literals 1 and 2. Index 1 gives `UploadDestinationFTP.ConnectionModes.SSLImplicit`, index 2 gives `SSLExplicit`, and any other index falls back to `Standard`. The meaning of those positions is implicit. The project model probably has `NGProject.ConnectionModes` with `SSLImplicit` and `SSLExplicit` members whose integer values line up with the combo box items. Comparing against `(int)NGProject.ConnectionModes.SSLImplicit` and `(int)NGProject.ConnectionModes.SSLExplicit` states that intent and keeps the two in step. I still need to confirm that those enum values really are 1 and 2 and match the item order in the XAML. If they don't, this change alters behaviour, which I don't want. I'm keeping the nested ternary and its `Standard` fallback rather than casting the index straight to an enum. A direct cast would let an out-of-range index through, and it would also couple the two separate enum types.

In the advanced-settings checkbox handler, `IsChecked` is already a `bool?`, so the `(bool?)` cast does nothing and can go. Renaming `expanderToNeuter` and `e2` to `expander` is purely cosmetic. Because `expanderChanged` takes a parameter called `e`, `e2` was a confusing name.

A test should set the combo box to each index and check the resulting `ConnectionMode`. Index 1 should give SSLImplicit, index 2 SSLExplicit, and 0 or -1 should give Standard.